The app-sync panel shows the wrong pending-collection figures. Invoices already marked as paid are counted as still owed, both in the pending totals and in the list of invoices to chase. Invoices that are overdue and unpaid are left out. The "factura(s) vencida(s) sin cobrar" alert has the same problem. The panel should count only invoices that are actually owed, meaning issued or overdue-unpaid, so that the figures the workshop relies on for chasing payments are correct.

In AppSyncService the panel builds three things from db.Facturas: the list of totals that feeds the pending amounts, the fAlas list of up to 40 invoices ordered by FechaVencimiento or FechaEmision, and the facturasVencidas alert for past-due invoices. All three filter on Estado being Emitida or Pagada. That second condition is the bug. Pagada means the money is already in, and the states that still owe money are Emitida and VencidaSinPagar. Because of this, paid invoices inflate the pending count and the sum, and they appear in the chase list with a phone number. Overdue unpaid invoices, which matter most, never show up.

The fix is to replace Pagada with VencidaSinPagar in each of the three predicates. I considered an exclusion filter such as "not Pagada". That would probably also pick up drafts or cancelled invoices if such states exist, so an explicit list of owed states is the safer choice. The three filters should stay identical. The alert also keeps its FechaVencimiento != null and < hoy check, so an Emitida invoice whose due date has passed but has not yet moved to VencidaSinPagar is still reported. Whatever process moves invoices to VencidaSinPagar is outside this code and still needs a look to confirm it exists.

For the test, I'll seed two invoices for the same client, both due five days ago: one Pagada for 100 and one VencidaSinPagar for 50. The panel JSON should then report pendientesCobro = 1 and importePendiente = 50. I'm assuming those fields come from the totales list. This catches both halves of the mistake: the paid invoice is no longer counted, and the overdue one now is.